The rendering controls in this file no longer build against the current shared data library. The value-type enumeration they rely on has new member names, and the debug-message helper no longer accepts a reflected method object; it expects the class and method names as text. I want this file updated to the current API so the project compiles again. Formatting of dates, times and decimals, and the "component not found" debug message, must behave exactly as they do today.

WindowRenderControl keeps a private _value_type that starts as DataValueType.Undefined. When it formats a value, it switches on that type. The three date variants Datetime, DatetimeI and DatetimeII use the configured date_format in the current UI culture. Time gives "HH:mm" and TimeFull gives "HH:mm:ss". Decimal, DecimalP and DecimalG are written as currency. A null value gives an empty string. WindowTableCell's parse_xml reports an unknown child node by passing MethodInfo.GetCurrentMethod() to Auxiliary.write_debug_message. None of these enum names exist any more, and the helper's signature has changed, so the build fails.

I'll map each old member to its new name and keep the groups exactly as they are. The unset default becomes unknown. The three date variants become date, date_plus and date_minus. Time becomes time, and TimeFull becomes time_sec. The decimal group becomes decimal_number, decimal_number_plus and decimal_number_minus. Another component file makes the same move to date, time and time_sec, so this stays consistent with it. For the debug call I'll pass the literal strings "WindowTableCell" and "parse_xml" and keep the message "Nebyla nalezena komponenta: " plus the node name. I could recover the names through reflection, but literals match what the helper now expects and what the other callers pass. The cost is that the strings must be updated by hand if the method is ever renamed.

A test should check each type group under cs-CZ: a date, both time patterns, and a decimal shown as currency. It should also check that null gives an empty string for every group. Whatever type has no case should still reach the default branch unchanged. I still need to look at the rest of the file for other old enum names.